WorldObject contains two casts that do nothing: one when reading a resource entry while spawning resource cubes, and one when registering a loaded object with the planet. They add clutter and may trigger redundant-cast warnings. The goal is to drop them without changing behaviour.

When a WorldObject drops its resources, it reads data.m_Resources[i].m_Resource and casts it to Resource before building a ResourceCount. In the load path, it gets the component with GetComponent<WorldObject>() and then passes nature_script as WorldObject to pm.RegisterWorldObject. The second cast is plainly a no-op, since nature_script is already typed as WorldObject. The first is a no-op only if m_Resource is declared as Resource. I still need to confirm that declaration. If the field were an enum of another type or a base class, removing the cast would not compile.

I am removing only these two casts and leaving the surrounding logic alone. That includes the position jitter, the count handling and the load order of position and rotation. A compile is the real check here. A save/load round trip and a resource drop can confirm that the same resources still spawn and that objects still register with the planet.